The server sync routines (SyncDataFromServer and the TRANSACTION_CHANGES replay) still read through the older TableDataAccessClass, while the rest of the app uses the SQL Server accessor. Sync should go through the same SQL Server data access so every path behaves consistently.

Today SyncDataFromServer builds its "remote" table with new TableDataAccessClass(tablename, "ID", null) and compares it against a TableDataAccessSQLServerClass "local". The change replay builds tablechange1 the same way for TRANSACTION_CHANGES. So each sync mixes two accessor types. Sibling sync code in other files is being moved to TableDataAccessSQLServerClass too, so leaving these two would keep the old class alive for this one file. I'm swapping the type and keeping the constructor arguments as they are, including the null third argument. That argument probably means "use the default connection", since elsewhere that slot takes Globals.DBReplicateConnection. I'm not rewriting the sync logic itself, because the goal is a consistent accessor and not new behaviour.

I still need to confirm that TableDataAccessSQLServerClass has a three-argument constructor that accepts null. I also need to confirm that its LoadDataTable("") treats an empty filter the way the old class did, and that the members later called on tablechange1 exist with the same meaning. A test should run SyncDataFromServer on a small table and check that the local rows match the server. It should also replay a few TRANSACTION_CHANGES rows for the current store and check that the last synced ID advances.